The element classes that read and write PowerPoint XML do not agree on what their lifecycle hooks are called. One class resets defaults in a method with one name, another uses a different name, and a third uses that same name for a different job. Skipping ignorable children, writing attributes and writing children also go by several names. I want every element class, including the text body, to override one consistent set of hooks from the shared base with the same meaning everywhere, and to be extensible from a separate file. Output and parsing behaviour must not change.

TextBody holds optional body properties, an optional list style and a list of paragraphs. Today it overrides a set of hooks whose names differ from its siblings. It asks ReadWhitespace whether a child should be skipped. It has an empty ClearParagraphs. __AddMissingElements creates a fresh BodyProperties. ResetParagraphs replaces Paragraphs with a new list. WriteStart(TextWriter) writes no attributes, WriteContent writes the children in order, and Clone delegates to CloneTextBody. Transform2D and the presentationml timing classes do the same jobs under other names: SetDefaults or ResetDefaults, ResetElements, IsIgnorableElement, and a WriteStart overload that means something else there. So one name covers different jobs across classes, and each class ends up speaking its own dialect of the base contract.

I am moving every element onto a single vocabulary. ProcessElement decides whether a child is skipped. ResetState sets attribute defaults. InitializeState creates required child elements. ClearState resets choice and collection state. WriteAttributes and WriteChildren do the serialization. The namespace-qualified helper becomes WriteElementCore, children serialize through Write, and cloning goes through CloneElement. I am not keeping the old names as thin forwarding overrides. Two parallel vocabularies would leave the same ambiguity in place. Now that the base contract is settled, it is better for every subclass to compile against it directly. I am also making TextBody partial, like Transform2D, probably so hand-written extensions can sit in a separate file beside the code that handles the schema.

The trap is that this is not a name-for-name substitution. In Transform2D the old ResetState was the empty choice hook, and it now becomes ClearState, while its old SetDefaults becomes ResetState. In TextBody the empty ClearParagraphs maps to ResetState, and ResetParagraphs, which builds the paragraph list, maps to ClearState. If that mapping flips, Paragraphs could stay null after a reset and the write loop would run over nothing, or fail. Likewise __AddMissingElements has to land in InitializeState so that a freshly created TextBody still has non-null BodyProperties and can still write an empty bodyPr. TextBody's single-argument WriteStart is its attribute writer, so it becomes WriteAttributes. In the presentationml classes, the three-argument WriteStart is a different overload and becomes WriteElement instead.

The reading loop keeps its structure. When ProcessElement returns true, the loop calls Skip and sets the flag so the next pass does not call Read a second time. The comment above that call still speaks of whitespace. That wording probably deserves a second look now that the method's name says it processes elements in general. On the writing side, the order stays bodyPr, lstStyle, then each p. Null entries are still guarded, and a newline is still written before each child.

Everything that calls the old names has to move as well. That includes the abstract or virtual declarations on ElementBase, any caller of Clone() on an element, and the Write method that BodyProperties, TextListStyle and Paragraph now expose with the name, namespace and context arguments. The files not yet covered need the same careful per-class mapping rather than a global search-and-replace. For the same reason I will check each class for an old ResetState whose meaning changes.

Tests should cover a few things. A txBody containing bodyPr, lstStyle and several paragraphs should round-trip unchanged. An unknown or ignorable child should be skipped without swallowing the sibling after it. A newly constructed TextBody should have non-null BodyProperties and an empty paragraph list. CloneElement should return an independent TextBody. For Transform2D, default rot and flips should still be left out on output, while explicitly specified ones are still written.